When fetching the profile fails, the outer refresh records the failure but never ends. Later Request calls keep reusing that dead refresh, so the profile can never be fetched again. The clan-profile step also swallows failures of the profile request. A failure should fail the refresh and allow a fresh retry.

Right now, when m_profileId is non-empty, the code creates a request through Request_() and wires Then to onNext. Its Except handler only copies request.FailedValue onto m_requestInProgress. It leaves m_requestInProgress set. Request probably checks that field to join an existing refresh, so once one fetch fails, every caller after it waits on a refresh that will never finish. The fix is to clear m_requestInProgress after copying the failure value, inside the same handler. That way the failed refresh keeps its FailedValue for anyone already waiting, and the next Request starts over. The null check has to stay, because the field may already have been cleared.

In the later block, the profile request has a Then handler that bumps m_dataUpdated and calls requestClanProfile. It has no Except handler, so a failure never reaches r. I'm adding one that copies profile.FailedValue onto r. Whether assigning FailedValue is what actually fires r's own Except still needs a check. A test should make the first fetch fail, check that the refresh carries the failure value, and check that the next Request issues a new fetch.